The pay-link response builder still treats several merchant, channel and terminal flags as nullable, even though they are now plain booleans. The values read are Enforce3DSecure and IsBenefit on the merchant channel, the two anonymous secure-hash flags on the merchant, and IsPayOnDelivery on the terminal. Each read forces a bool cast that adds noise and hides the real types. Other pay-link code is already being cleaned of the same leftover casts. This code should assign the flags directly, with the same values reaching the response as today.

Right now the method that fills responseParameter copies Enforce3DSecure and IsBenefit from merchantChannel, IsLBAnonymousSecureHash and IsLBAnonymousSecureHashVersionTwo from requestMerchant, and IsPayOnDelivery from requestTerminal. Each value is wrapped in an explicit (bool) cast, in a mix of styles such as ((bool)x) and (bool)(x). That form fits nullable sources, where the cast would throw on null. The entity properties are probably plain bool now, which makes the casts redundant. Related code elsewhere in the pay-link area is dropping the same kind of leftovers, such as Convert.ToInt64 on TerminalId and the (long) casts on MerchantRefId.

I'll assign the properties directly and tidy the spacing around the equals sign on those lines. I'm not reaching for GetValueOrDefault() or a "?? false" fallback. Both would quietly change behaviour if any property were still nullable, and they would hide the type change instead of relying on the compiler. A plain assignment only compiles if the source is bool, so the build confirms the types.

Behaviour should not change. A bool cast on a bool is a no-op, so true and false pass through as before. The surrounding null checks on merchantChannel and requestMerchant stay as they are. requestTerminal and requestMerchant.Logo are still dereferenced outside those guards, and I'm leaving that alone. It's worth checking that the entity definitions really declare these flags as non-nullable. A test should build a response from a channel, merchant and terminal with known flag values and assert that Is3DS, IsBenefit, both anonymous-hash flags and IsPayOnDelivery match.